The REST API feed classes (products, addresses, contacts, representatives, customers and others) read their settings from the connection config through accessors named `lProp`, `bProp` and `sProp`. The connection config type now exposes these readers under different names, so the feeds need to use the names it currently offers. The settings involved are Active, Owner, DivisionID, Value1 and Value2. Every feed must keep behaving exactly as it does now. That covers the defaults, the division filters, the owner-based permission clauses and the product feed's mode and language switches.

Each feed class takes `oConnectionConfig` and builds its WHERE clause from its properties. When the config is null, the clause is "1=2". When Active is set and DivisionID is greater than 0, a filter is added that lets rows with a NULL division, division 0 or the configured division through. An entity permission clause is then built from the Owner value. The products feed also reads Value1 into `lSetMode` (defaulting to -1 without a config) and Value2 into `bOutputLangSpec` (true without a config). It also reads DivisionID into `lDivisionNr` for stock lookups. All of these reads go through `lProp`, `bProp` and `sProp`, and those names no longer match the accessors the config type offers.

The fix is a mechanical rename at every call site to the config type's current accessor names, `get_lProp`, `get_bProp` and `get_sProp`. I considered adding extension methods named `lProp`/`bProp`/`sProp` that forward to the new accessors. That would shrink the edit, but it leaves two names for the same thing and hides what is actually called. Calling the real accessors directly is clearer, and the number of call sites is manageable. While I'm in these files, I'll drop `using` directives that are probably no longer needed, such as `dorrador.BusinessTasks.Base.RestApi.Methods` and the XML namespaces in a couple of feeds. Each removal still needs a compile check.

Both call shapes are used: with an explicit default (`lProp("DivisionID", 0)`, `sProp("Owner", "")`) and without one (`lProp("DivisionID")`, `sProp("Owner")`, `bProp("Active")`). I need to confirm the new accessors accept both arities and return the same types and defaults. This matters most for `lDivisionNr`, which is declared `int`, and for the string concatenation of DivisionID into SQL. The products feed requires a non-empty Owner together with Active, while the other feeds pass a possibly empty owner straight to the permission lookup. That difference must survive untouched, and the rename must not change any condition.

A test should build each feed's clause with a null config, an inactive config, and an active config with DivisionID 0 and with DivisionID 3. The SQL must match the current output. For products, it should cover Value1 and Value2 at their defaults and when set, and an active config with an empty Owner.